Commands we send are encoded with a command group length of 0, and it is never updated when elements are added. A correct peer may reject or misparse such commands, for example C-STORE responses to a C-GET. Every outgoing command should carry its true group length.

Right now the constructor calls SetCommadGroupLength(0), and a comment says this value is never recalculated. When Bytes serializes the command, it picks the default transfer syntax and writes each element of _dataset with it. So the (0000,0000) element always says zero. That is wrong for any peer that checks it. It matters more now that the C-GET client starts answering each store sub-operation with a C-STORE response built from a fresh DcmCommand.

I'll compute the length in Bytes, just before writing. I sum GetElementLength(ts) over every element whose Element is not 0x0000, then store the result with SetCommadGroupLength. I do it there and not in each property setter because the value has to match the transfer syntax actually used for writing. It also has to cover whatever elements exist at that moment. A test should encode a command with a known set of elements and check that the group length equals the bytes that follow the group-length element.